Form 720 does not work out the taxes that come from other entries. Barrels and tons typed on Form 6627 do not produce the oil spill, Superfund or chemical lines of Parts I and II. Bases typed on page 1, such as the amount paid for transportation of property by air, do not produce their tax. Users must compute these by hand, and the totals and balance due can disagree with the forms behind them. These lines should be calculated and carried into the totals. A line the user has overridden should keep the override, and the calculated value should be kept as the original.

Today the calculation that the header runs after a screen is saved does less than the forms need. It sums the tax amounts already stored for pages 1 and 2 into the Part I and Part II totals. It prices the Schedule C claims and fills Part III. The tax amounts behind the Form 6627 lines and the page 1 bases are whatever the user typed, so nothing ties them to the barrels, tons or dollar bases entered elsewhere. On the Form 6627 screen, the imported petroleum products barrels field is neither loaded nor saved, so that base is lost between visits. It has to be wired into both the load and the save before anything can be calculated from it.

I will extend the calculation so it first works out the Form 6627 taxes and writes the lines they feed, in a fixed order. Those lines are domestic and imported oil spill, domestic and imported Superfund, chemicals, ODCs, imported products, floor stocks and imported chemical substances. It then takes page 1's percentage and per-gallon lines from their saved bases, such as 6.25% of transportation of property, and only then builds the totals. Putting this inside the existing pass, rather than giving each screen its own arithmetic, keeps one place where f720_return is written and where Part III sees consistent numbers.

Form 6197 gives the gas guzzler line, so that line becomes a calculated one. The existing tests type 500 and 750 into txtGasGuzzlerTax to exercise the Part II totals and the PDF. Once that line is derived, a typed value would probably be replaced. Those tests should use a plain entry line such as txtVaccinesTax, so they keep testing what they meant to test.

Overrides are the main edge case. If a calculated line has a row in fed_override, the stored line must take the override value. The value the calculation produced must go into original_elrevan, so the user can still see what the form would give. Totals and balance due must be built from the overridden value, not the calculated one. The page 1 screen must also show the recalculated amounts after saving, so the calculation has to run before the screen reloads its fields.

The new test should enter 10,000 barrels received and 10,000 on line 4Aa, 100 tons of benzene, and 16,000 of transportation of property. It should check four lines. Domestic oil spill should be 900 at 9 cents. Domestic Superfund should be 1900 at 19 cents. Chemicals should be 974, with benzene_tax on form_6627 also 974. Transportation of property should be 1000. The Part I total should be 4774, and txtDomesPetrolFundTax on page 1 should display the formatted 1900. Then the test inserts an override of 1250 on domes_petrol_tax and saves again. It should check that the line becomes 1250, that original_elrevan is 900, and that balance_due becomes 5124, which shows the override flows into Part III.